Callers of the float interpolation helper in ValtaVex have to write it as a static call and pass the current value as the first argument. We want the helper callable directly on a float value, so call sites read naturally and match how the other utility helpers are used. Existing static calls must keep working.

FInterpTo is a public static method in the ValtaVex namespace. It moves Current toward Target by a share of DeltaTime times InterpSpeed, capped at 1, and snaps to Target when InterpSpeed is not positive. Today it can only be called the static way. Marking the first parameter with `this` makes it an extension on float. Static-call syntax still compiles, so no existing call sites break, and the math does not change. I prefer this to adding a second wrapper overload, because that would duplicate the entry point.

This only works if the enclosing class is static and non-nested. I still need to confirm that. I also want to check that no other float extension in the ValtaVex namespace takes the same parameters. The `UnityEngine.Rendering` using looks unneeded in this file, so I am dropping it. A quick build will confirm nothing depends on it. A test should check that 0 toward 10 with 0.1 and 5 gives 5 whether written as an extension or a static call, and that a non-positive speed returns Target.